Today there is no single way to list every descendant of a linearization concept. Callers need the descendants including adopted children, with each one marked as reached through adoption or not. Optionally they also need the linearization counterparts of the concept's foundation descendants, with no duplicates in the result.

The file already has a private TraverseRecursive that walks a linearization concept's Children through LinearizationTraverseInfo, which carries the concept and an IsAdopted flag. It is not exposed in a form that gives plain descendant pairs. I'll add a public extension on ILinearizationConcept that starts that traversal from the concept, with suppressDeepGroupings set to false. It yields each concept with its IsAdopted flag. I'm reusing the traversal rather than writing another walk over Children so the adoption logic stays in one place. A HashSet drops concepts reached more than once, for example when a concept is both a child and adopted elsewhere. The first sighting wins.

When includeFoundationDescendants is set, I'll walk con.TheConcept.TraverseDescendants() and map each through TheLinearization.GetLinearizationConcept by ConceptID. I skip nulls, meaning foundation concepts not in this linearization, and the concept itself, and mark these as not adopted. A test should check three things: no duplicates, the root is excluded, and adopted children carry true.